The packet serializer for the CG packets does not build. It refers to a wire-type member and an error-code member under spellings that the protobuf library and our ContentsErrorCode enum in this project probably do not define, so every write method and the packed-list readers fail to compile. I want the serializer to build against the library and enum we actually ship, with the same bytes on the wire as before. Nothing about field numbers, default-skipping or enum handling should change, because clients and server must keep agreeing on the format.

Most serialize methods in this file follow the same pattern. It reads a property, skips it when it holds the default value (zero, false, or the success error code), and otherwise writes a field header with the varint wire type followed by WriteInt32 or WriteBoolean. The readers for packed repeated fields call StartSubItem and then loop on HasSubValue with that same wire type. The code spells the wire type WireType.Varint and the success code ContentsErrorCode.Success. Those two spellings are the whole problem. The protobuf-net build the project references probably names the member WireType.Variant, and our ContentsErrorCode enum appears to spell the success member SUCCESS. Neither spelling used here resolves, so the file does not compile.

I will change the references and leave the definitions alone. I could add an alias member to ContentsErrorCode, or move to a protobuf-net version that uses the Varint spelling, but each of those affects far more than this serializer. A library upgrade could change reader and writer behaviour across every packet type. An extra enum member with the same value would leave two names for one code and make switch statements and logging confusing. Renaming the references is mechanical and leaves the wire format alone. The wire-type member still means wire type 0, so each header byte stays the same: field 1 is 0x08, and field 3 is 0x18, as a comment in a sibling file already works out.

Behaviour has to stay exactly as it is. The ErrorCode checks still leave the success code out of the stream. As the existing comments say, the reader then keeps the property's initial value, so the round trip only holds when that initial value is success. I am not touching that assumption. The read path for the QuestObjectiveType set also stays as it is: it casts the int to the enum without a range check, so undefined numbers are kept. ScenarioId, Id, Day, the straight-reward booleans and the rest are still written only when non-zero or true. The comments around these blocks say "Success" in prose. They describe meaning rather than naming the member, so I can leave them.

The same two spellings almost certainly appear in the other partial files of CGPacketSerializer. Several of those files use WireType.Varint in write calls and HasSubValue loops, and compare ContentsErrorCode against Success. They need the same renames, or the class will still fail to build. Some of those files write ProtoBuf.WireType fully qualified and others rely on a using directive, so I will keep each file's existing form and only change the member name. After that I will search the whole project for any remaining Varint or ContentsErrorCode.Success references, outside this serializer too.

One edge case to check is whether any of these files declares its own WireType type or enum that would shadow the library's. If one does, the rename would bind to the wrong thing. I will also confirm that SUCCESS in ContentsErrorCode has the same underlying value the old Success was expected to have, most likely zero. That matters because skipping the default depends on the reader's initial value matching it.

Tests should pin the bytes. Serialize a packet with a non-success ErrorCode and a non-zero ScenarioId, then assert the exact output. Serialize one with ErrorCode at SUCCESS and check that field 1 is absent. A repeated int field should be tested in both its unpacked and packed encodings, so the HasSubValue loop stays covered. Each of these should round-trip back to equal objects.